Several source files in the vehicle and shared-vehicle modules carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and produces IDE and analyzer noise. Remove the unused imports without changing behaviour.

This file imports a long list of MelveLin namespaces in its header. Among them are Apis.Responses.Veiculo.Venda.Proposta, DTO.Entitys.Configuracao, DTO.Entitys.Veiculo, Fabrica.Ralretor.Modulos, Fabrica.Ralretor.Utils, Geral.Modulos.Configuracao, Infra.Exceptions, Infra.Tables.Veiculo, Utils.Constantes, Utils.Entidades, Utils.Model.Geral and Utils.Model.Modulos. As far as I can tell, none of them is referenced by the body any more. They are probably left over from code that moved or was deleted. I keep the directives that still resolve types or extension methods: the System ones, DTO.Requests.VeiculoCompartilhado.Proposta, ExceptionManager, Geral.Modulos, Infra.Modulos, Utils and Utils.Geral. The same cleanup applies to the sibling module files.

Deleting a using in C# is only safe if nothing resolves through it. Extension methods and ambiguous type names are the trap, because dropping a namespace can silently rebind a call to a different overload. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. I also check that no project reference becomes orphaned. A clean build plus the existing test suite should pin this down, since runtime behaviour must not change.